In leap-month years, converting a lunar date to a solar date gives the wrong day for the ordinary month just before the leap month. It is treated as if it came after the leap and lands a month late. That month should convert to its own date, and later months should still shift correctly.

This branch converts a Korean lunar date to a solar DateTime. It asks _pKoreanLunisolarCalendar.GetLeapMonth for the year. GetLeapMonth returns the calendar's ordinal position of the leap month, which sits directly after the ordinary month it repeats. Today the test is dteLunar.Month >= nLeapMonth - 1, so the ordinary month with the same number as the leap month also gets Month + 1. For example, if the leap month is the sixth position, it repeats month 5. Lunar month 5 then goes to position 6, which is the leap month. The result is off by one month.

The fix is to shift only from nLeapMonth on: dteLunar.Month >= nLeapMonth. That keeps month nLeapMonth - 1 at its own position. I will update the comment to say so. I also need to check how a year with no leap month reaches this branch, and whether an explicit leap-month input is handled elsewhere. The comment calls this the counterpart of the lunar conversion, so the reverse routine needs a look to make sure the two stay consistent. Tests should cover, in a leap year, the months just before and after the leap month, plus a round trip through both conversions.